The lower-pocket test picks the welt pocket on the pants screen with its own inline copy of the routine that finds the option's tab page, selects it, focuses and clicks the option. DraftingRuleTests already has the same routine. The test should reuse it rather than carry a duplicate that can drift apart.

Right now LowerPocketTests has its own steps for choosing optLPocket2. It walks up the Parent chain from the option until it reaches a DevExpress XtraTabPage. It sets that page as tabAll.SelectedTabPage, focuses the option, raises OnClick and pumps Application.DoEvents. DraftingRuleTests.PickOnScreen begins the same way, climbing from the CheckEdit to its XtraTabPage. Its summary calls it a garment screen's option button, picked as the user clicks it on its page, so it probably does the same selection, focus and click. It is Private Shared, so LowerPocketTests cannot call it. I'll make it Friend Shared and replace the inline block with one call.

I choose Friend over moving the helper to a new shared module to keep the change small. I still need to read the rest of PickOnScreen to confirm it ends with an Application.DoEvents, or at least with the OnClick raise. If it doesn't, the assertions on udtStyle.LPocket and udtStyleText.LPocket could run before the click is processed. The test itself should still pin down that picking welt gives LPocket 2 and the text "Welt".